When the player's health bar empties and a rewarded video is available, the "watch video" dialog's countdown runs wildly fast. Another countdown starts on every fixed step while the bar stays at zero. There should be exactly one countdown per dialog.

checkHealthBarValue runs on every fixed step while redHealthBar's x scale is at or below zero. When rewardedVideoLoaded is true and check is 0, it opens rewardedVideoDialog and calls StartCoroutine(counter1(1f)). Nothing in that branch changes check, so the same condition holds on the next step and another counter1 coroutine starts. Each of them probably decrements the shared timer, which is why the displayed time drops faster than one per second. The smallest fix is to add a guard: start the countdown only while the dialog is still closed, so the first step opens it and later steps skip it. I could instead set check inside that branch, but check already drives the other branches (check == 1 closes the dialog). Changing its meaning there risks side effects that I would still need to trace.

The test waits until the dialog is active, and the text reads "5" after 1.1 seconds. At that point I want to assert that the manager holds exactly one running routine. I can read this from MonoBehaviour's private "routines" field through reflection, which needs System.Collections for the IEnumerable cast. The later assertions, "4" after another second and the level ending after that, should still hold. I also update the method's comment to say the countdown starts only while the video dialog is closed.